The sensor-only register view shows two lists, one for the sensor at 0x60 and one for the sensor at 0x51. Today both lists probably show the same values, read from whichever sensor was last addressed, instead of each sensor's own registers. Each list should show the registers of its own device, so the two sensors can be inspected and compared reliably.

The refresh routine clears the 0x60 list and fills it by calling PS.VCNL36828P_READ_REG for register 0x00 onward, labelling the entries "Sensor1 - 0x60". It then clears the 0x51 list and reads the same registers again with the same calls, labelling them "Sensor1 - 0x51". Nothing between the two blocks changes which device PS talks to. So both passes probably go to the slave address PS was last set to, and the 0x51 view just mirrors the 0x60 data, or the other way round.

The fix is to call PS.VCNL36828P_SET_Slave_Address right after each ClearRegister: 0x60 before the first block and 0x51 before the second. Setting the address once per block, rather than before every read, keeps it simple and relies on PS keeping the address between calls. One side effect is that PS is left pointing at 0x51 when the routine ends. I still need to check whether other code assumes a particular address afterwards. A test should confirm that the two lists hold values from two different addresses, and that the 0x60 list is correct even when the previous address was 0x51.